The DAL providers each repeat the same SQL building. Several copy the ROW_NUMBER paging query by hand in their GetListByPage methods, and several carry their own private helper that turns an optional filter into a WHERE clause. The copies can drift apart and make every provider harder to read. Paging and filter handling should live once in the shared base, and every provider should produce the same SQL it does today.

The base provider's QueryPage counts rows with "SELECT COUNT(*) FROM " plus fromWhere. It then builds a ROW_NUMBER() OVER (ORDER BY …) AS [RowNo] subquery inline, filtered on BETWEEN @fromRow AND @toRow and ordered by p.[RowNo]. The UserAuthType and Ba_PwdRuleException providers rebuild that same string in their GetListByPage methods, because they return a DataSet rather than a mapped list and so can't call QueryPage. Each of them, along with the upgrade and user providers, also defines a private static Where that yields " WHERE " plus the filter, or an empty string when the filter is null or empty. The ConnectedSystem provider writes the same thing inline.

I'll move the paging SQL into a protected static PageSql(columns, fromWhere, orderBy) and have QueryPage use it. The DataSet callers can then pass "*", the table plus Where(strWhere), and their default order. I'll also add a protected static Where to the base and delete the private copies. The generated text must not change: the same spacing and bracketed [RowNo], and the filter still added only when it is non-empty. The default orders [UserID] and "[UserID], [ExceptionType]" stay with their callers. A test should check that PageSql gives exactly the SQL these methods produce today, and that Where returns "" for both null and "".